When a data file has a broken passport, for example an unreadable or out-of-range observation date or sidereal start time, the day object logs the problem and gives up. The file stays open afterwards, so during a batch run it cannot be moved, deleted or reopened, and handles pile up. The constructor that takes a source name also leaves the object's own file name empty, so later messages and lookups have no file to refer to. Rejected files should be released as soon as they are rejected, and every day object should know which file it came from.

The day-reading code opens the data file as `reading_file` and parses the passport line by line. At the expected date line it parses day, month and year and checks rough ranges: day between 1 and 31, month between 1 and 12, year not before 2006. At the sidereal start line it parses hours, minutes and seconds and rejects values above 23, 59 and 59. Each failure sets `day_is_successfully_read` to false, writes a few lines to `log` (file name, expected line number, the offending line or the parsed values) and returns at once. There are six such exits in each of two very similar constructors, and none of them closes `reading_file` first. The handle lives until the garbage collector finalises the reader, which in a long batch can be a long time.

The second constructor, `Current_day(string file_name, string source_name)`, also never stores its `file_name` argument in the field. Its own log messages use the parameter, so they read correctly, but anything that reads `this.file_name` after construction sees nothing. I need to check which later methods or report lines read the field. Probably some do, given that the other constructor exists.

I could wrap the reader in a `using` block or a try/finally. That would be more robust, but it means re-indenting two long constructors and checking that the success path does not already close the reader, which would make it close twice. The existing code is written with explicit early returns, so I will add `reading_file.Close()` just before each of the twelve returns. This also matches the related work in another file, where the header reader gets an explicit `sr.Close()`. A `using` rewrite can come later. I also need to confirm that the success path closes the file. I assume it does, but that needs a look.

This does not cover exceptions thrown while the reader is open. If the date and time parsing is protected by a try/catch, its catch branches are among the exits I am closing. Anything that throws outside those blocks, such as an I/O error in the middle of the read, still leaves the file open, and so does any other return path I have not listed. I should search each constructor for every `return` after the file is opened, not only the ones next to the date and time checks. The check that allows a start other than hours 7, 8, 20 or 21 with minute 0 or 59 only logs a warning and does not return, so it needs nothing.

The field assignment goes first in the second constructor, before the signal arrays are set up. That way the object knows its file even if construction stops early, and later diagnostics about a rejected day still name it. The first constructor probably already sets the field, but I will check that the two constructors now behave the same.

For tests, I would build passports with a garbled date, a month of 13, a year of 2005, an hour of 24 and a non-numeric time, run each through both constructors, and assert that `day_is_successfully_read` is false, that the expected log lines are present, and that the file can then be opened for exclusive write or deleted without a sharing error. A separate test should build a day through the source-name constructor and check that its `file_name` field matches the path it was given, for both valid and rejected files.